The damage-effect strength on remote players is wrong after the first hit. The stored health never follows the new health, so each later effect is measured against stale health and keeps growing. The effect should reflect only the latest hit.

In the first handler, the effect strength is playerData.health minus t.opponentHealth. The comment says playerData.health is never updated there, so it stays at its starting value, for example 100. The first hit from 100 to 70 gives 30. A second hit to 50 gives 50 instead of 20, so the damage effect scales with total damage taken, not with the current hit. The second handler uses t.takenDamage for the effect, but it also leaves playerData.health stale. That stale value then breaks the subtraction whenever the first path runs next.

The fix is to store t.opponentHealth into playerData.health in both handlers, after computing the difference, and to update the comment. I considered computing the difference from the health actor's value instead, but UpdateHealth has already been called by then, so the stored field is the simplest source. A respawn probably needs to reset playerData.health, and that still needs a look. A test should apply two hits in a row and check that each effect equals that hit alone.